The curve conversion code no longer builds against the reworked IFC base classes. The old `edm` database reference is gone, and the bounded-curve conversion entry point has changed. Curve creation and Rhino-to-IFC curve conversion should compile and work again: tolerance should come from the owning database, and the behaviour without a database should stay as it is.

Right now this file reads the tolerance through an `edm` member in two places. One is the parameterless `Curve()`, which falls back to 0.00001 when there is no database. The other is the cached path that calls `CreateCurve(edm.Tolerance, db)` keyed by `StepId`. Since the base-class rework, entities reach their database through `Database` (the profile code uses `mDatabase` internally), so `edm` no longer resolves. The fallback branch of the curve converter also calls `IfcBoundedCurve.constructFromCurve`, and that call needs to go to the bounded-curve routine under its current name, `convertBoundedCurve`, with the same arguments (m, crv, cOpts, lstHist). I'm also importing the `Rhino` namespace, probably for something elsewhere in this file that needs it. I'll confirm that once the file compiles.

I'm keeping the edits to plain renames and not touching the tolerance logic, so behaviour stays as it was. A test should check that `Curve()` uses 0.00001 when there is no database and the database tolerance when there is one. It should also check that a curve that is not a circle still converts through the bounded-curve path.